The Symbian device kinds are now named after Series 40 and Series 60 2nd and 3rd edition, but the device manager still switches on the old S40/S60/S70 names. Connected Symbian phones should again be recognised and wrapped as the correct device.

In the listing code, each Symbian device's `CDeviceCoreSymbian.DeviceType` decides its wrapper. `S40_DEVICE` becomes a `DeviceSymbianS40`. `S60_DEVICE` and `S70_DEVICE` both become a `DeviceSymbianS60`. Any other kind falls to the default and leaves `activeDevice` null, so the phone is skipped and probed again on every listing. The enum now names its members `SERIES40_DEVICE`, `SERIES60_2ED_DEVICE` and `SERIES60_3ED_DEVICE`, so the old case labels no longer match it.

I keep the mapping exactly as it is and only rename the labels. Series 40 goes to the S40 wrapper. Both Series 60 editions go to the S60 wrapper, just as S60 and S70 did before. There is no reason to add a separate wrapper for the 3rd edition. Other places that still use the old member names probably need a look too. A test should check three things: a phone reported as `SERIES40_DEVICE` (as a `device.ini` would declare it) is wrapped as `DeviceSymbianS40`, each Series 60 edition is wrapped as `DeviceSymbianS60`, and an unknown kind is still skipped.